In the mode 02 collection screen, the number of pages is kept as a mutable instance field that is computed once during setup, even though it depends only on fixed values: the insect total and the items per page. This makes it look like state that can change. The page count should be a fixed, compile-time value, so it is clear it never changes and cannot drift out of sync with where it is set up.

Right now Scene_mode02 has a private int pageMax, which initialization sets to (Const.INSECT_MAX + PAGE_ITEM_NUM - 1) / PAGE_ITEM_NUM, a ceiling division. The arrow handling then wraps with pageNow = (pageNow + (rightArrowFlg ? 1 : pageMax - 1)) % pageMax. Nothing reassigns pageMax, and both inputs are constants, so the value is fixed. Keeping it as a field suggests it might change, and it means anything that reads it before initialization would see 0 and divide by zero in the modulo. I am turning it into a private const PAGE_MAX beside PAGE_ITEM_NUM, using the same expression. That works as long as Const.INSECT_MAX is itself a compile-time constant. It probably is, but the build will confirm. If it is not, a static readonly field would be the fallback.

There is no change in behavior, only in naming. The ceiling division, the wrap in both directions, and the reset of pageNow to 0 all stay as they are. I need to replace every pageMax reference in the file. The wrap in the arrow handler is the one I know about, but I will search for others. A test should check that pressing right on the last page goes to page 0, and pressing left on page 0 goes to PAGE_MAX - 1.